When the game fetches the synced player prefs, the completion callback runs before the received values are saved locally. Anything that reads PlayerPrefs in that callback, such as a read of LastSyncTime, still sees the old or missing value. The callback should see the freshly received data.

Right now OnPlayerPrefsReceived invokes the callback first. Only afterwards, and only if the dictionary isn't null, does it write each pair with PlayerPrefs.SetString and call PlayerPrefs.Save. The doc comment even says the callback sees the old local values. So a caller that does GetAll and then reads Get in its callback gets stale data, for example after the key was deleted locally. I'll reorder the method so that a non-null dictionary is written and saved first, and the callback runs last. A null dictionary skips the writes, but the callback still fires. I'll update the summary comment to match.

The test should read the value inside the GetAll callback rather than after a separate wait. It should delete LastSyncTime locally, then assert that the callback observes the server's "1700000000". Callers that relied on the old ordering probably deserve a quick look.